The service constructor casts `IocContext.GetInstance(Context.Server).ApplicationContext` to `IObjectFactory` before it looks up the operation log managers. The cast is redundant noise that hides what the code does. The lookups should read plainly with no explicit cast, and behave exactly as before.

The constructor sets up a JavaScriptSerializer. It then resolves OperationDetailLogManager and OperationLogManager by indexing the IoC application context with IocParams keys and casting each result with `as`. Each lookup first casts ApplicationContext to IObjectFactory. I think that cast is now unnecessary, probably because ApplicationContext's declared type already has the string indexer, either directly or through IObjectFactory. I should confirm that in IocContext before I drop the cast. If the declared type lacks the indexer, the code will not compile. If it has a different indexer, the lookup could bind to another member and change behaviour.

Once the indexer is confirmed on the declared type, I simply index ApplicationContext directly. The `as` casts on the results stay, so a missing or mismatched registration still gives null, as it does today. I keep the two GetInstance calls as they are rather than hoisting them into a local, so the change stays minimal. A test should build the service and check that both managers resolve to non-null instances from a configured container.